In the timetrial reward case, the Event 11 bonus icon is picked from `currencySprites` with the bare indices 6 and 7. Nothing says which items those are, and the code silently breaks if the sprite order changes. The selection should name the intended items, the bendera and the garuda, so it is readable and can't drift.

In the timetrial branch, `RewardPanel` hides `rewardMerdeka` and then, if `eventId` is 11, shows it again. It sets `rewardMerdekaIcon.sprite` to `currencySprites[6]` when `packageId` is 0 and to `currencySprites[7]` for any other package. The comment repeats the numbers without saying what they mean. I want to index through the `Currency` enum, using `(int)Currency.bendera` and `(int)Currency.garuda`, so the intent is explicit. I am assuming those enum values line up with the current 6 and 7 slots in `currencySprites`. That still needs a check against the enum and the sprite array, because any mismatch would show the wrong icon.

The scene-building code is being changed the same way, so that `rewardPanel` indices go through `RewardPanel.RewardType` instead of 0 and 2, and the whole cleanup stays consistent. A test should pin down that package 0 under event 11 shows the bendera sprite, and that any other package shows the garuda.